The method that builds the sequence-number list of service territory providers is hard to read because its names say the wrong thing. The loop over the user's service providers calls each one `territoryId`, though it is a whole provider record. Each tracking record returned for "DeviceDimensioningConfiguration" is named as if it were a configuration object. The lambda parameter `seqData1` is a near-copy of the list name `seqData`. A nearby method also keeps a local it uses only once. Please make the names match what the values are, and keep behaviour exactly the same.

The method gets the user's service providers from `GetServiceProvidersForUser` and asks `IDataUpdateTrackingProcess` for the tracking rows of type "DeviceDimensioningConfiguration". For each row that has a `Territory`, it checks whether any provider's `ServiceTerritory` equals the row's territory. It adds a `ServiceTerritoryProviderContract` when the row has no territory or when a match is found. A second loop then adds every provider that has no matching entry. That second match is case-insensitive on both provider number and territory.

None of that logic is the problem. The names are. `deviceDimensioningConfigurations` holds tracking records, and the code reads only `Territory`, `SequenceNumber` and `ServiceProviderId` from them, so calling each one a configuration misleads the reader. `territoryId` is worse. It is a full provider, and the code reads `.ServiceTerritory` from it, which makes `territoryId.ServiceTerritory` look like a type error. In the second loop, `seqData1` sits right next to `seqData`, and in a long lambda the two are easy to mix up. I'll use `trackingRow`, `userProvider` and `entry`.

The local `deviceDimensioningConfigurations` is read only once, so I'll put the proxy call straight into the `foreach`. Then there is no name left to get wrong. The later method that builds `serviceTerritoryProviders` does the same with `serviceProviders`, so I'll inline that call into its loop as well. I'm keeping the outer `serviceProvider` variable in the first method, because both loops read it and inlining it would call `GetServiceProvidersForUser` twice. I could rewrite the matching loop with `Any`, but that changes the shape of the code and goes beyond a naming cleanup, so I'm leaving it as it is.

The things that must not move are the order of evaluation and the comparison rules. Inlining into a `foreach` still evaluates the source once, before the loop starts, so the proxy and service calls happen the same number of times and in the same order. The territory check keeps `==`. The second loop keeps `StringComparison.InvariantCultureIgnoreCase`. The null-conditional `Territory?.ServiceTerritory` stays on the contract assignment. The comment that points out the mismatch between case-sensitive and case-insensitive comparison still describes the code accurately, so I'll leave it alone. Whether that mismatch should be fixed is a separate decision. Nothing outside these methods refers to local or lambda names, so no other file needs to change.

To check that behaviour is unchanged, a test should stub the tracking process and `GetServiceProvidersForUser`. It should feed in a tracking row with a null territory, a row whose territory matches a user provider, a row that matches only by case, and a user provider with no tracking row. It should then assert that the resulting contracts have the same sequence numbers, provider numbers and territories, in the same order, as before the rename.